In the routine that intersects a set of chords with an ellipse, the per-chord array that records how many intersection points each chord contributes is named `num`. The name says nothing about what the array holds. Readers have to trace every assignment and the final packing loop to learn that it stores 0, 1 or 2 hits per chord, and that this value decides whether the second-point slot is read. Please give it a name that states its meaning, so the intersection logic is easier to follow. Results and behaviour must stay exactly the same.

Today the routine allocates `num` with `numPoints + 1` slots, next to the `intersectionPointX2/Y2/X3/Y3` arrays. For each chord i, the branches set `num[i]`. It is 0 when the discriminant rules out an intersection. It is 1 or 0 in the tangent branch, depending on `NN`. In the two-root branch it is 0, 1 or 2, depending on which of `parameter1` and `parameter2` survive. The packing loop from 1 to `numPoints` then reads `num[i]`. When it equals 1, the loop appends the X2/Y2 point. When it equals 2, it also consumes X3/Y3. So the array is really a count of hits per chord. The bare name hides that, and the existing comment about the packing loop reading X3/Y3 "only when num is 2" depends on that name staying meaningful.

I'm renaming it to `chordHitCounts`. I considered adding a comment at the declaration and keeping `num`, but every use site would still read as an anonymous number. `NN` is a scalar with an overlapping meaning, and merging the two would be a behavioural refactor, not a rename. It is out of scope here, because `NN` is set differently in some branches, for example the `parameter1 == 1 & parameter2 == 0` case leaves it alone. I'll leave `NN` and the other terse names where they are.

Everything that touches the array has to change together: the declaration, the zero assignments in the miss, tangent and both-rejected branches, the 1 and 2 assignments, both comparisons in the packing loop, and the comment that mentions it. A missed site would not compile, so the compiler is the main check. The size of `numPoints + 1` and the 1-based indexing stay as they are, and so do the values written in each branch. Other files are getting the same treatment for their own vague locals, and each of those is independent.

No behaviour should move. A useful test compares the packed intersection output and the `inter` count before and after the rename for a few configurations. These should include chords that miss the ellipse, chords where one root survives and chords where both survive, and the ordering check that the t1 point lands before the t2 point.